The helper that checks the controlled mino against the playfield walls is named as if it only handled the right wall. Yet it takes an isRight flag and is also called to check the left side. The misleading name makes the wall-kick code harder to read and easy to misuse, so it should be named for what it actually does.

The helper CheckMinoForRightWall takes a bool isRight. It works out indexX and indexY from ControlMino.Location relative to BlocksOrigin and BlockData.BlockSize. One caller passes false and, until the check reports true, shifts the mino right by one block width. A later loop passes true and shifts it left. So the function is a general wall check that depends on direction. Its name claims only the right wall, which misleads anyone reading the kick logic, most of all for the call that passes false.

I am renaming it to CheckMinoForWall and keeping the signature and body as they are. Splitting it into separate left and right functions would mean duplicating the index arithmetic for no real gain. The isRight parameter already carries the direction. Both call sites in the shifting loops need the new name. I still need to search the rest of the class for other references, and since the method is private, that search covers everything. Behaviour stays the same, so a test of wall kicks near both edges should pass unchanged.